Two visual glitches need fixing. When solutions are applied in quick succession, the message board fades out early, or flickers, even though a new message has just been shown. In the box-mash minigame, CPU scores keep changing after the round has ended. Messages should stay visible for their full duration, and CPU scores should freeze once play stops.

In MessageSystem, every ShowMessage or ShowMessageDefault starts a new FadeIn coroutine and schedules HideMessage with Invoke. Nothing cancels the previous ones. An older HideMessage therefore fires in the middle of a newer message, and a FadeOut can run at the same time as a FadeIn, fighting over the alpha. I plan to keep a single fade handle. Each show will cancel the pending HideMessage, stop any running fade, and start the new one. HideMessage will stop the current fade before it starts FadeOut. The first show has no handle yet, so the null check is needed there.

In BoxMashIA, StopCoroutine(Play()) creates a new enumerator and stops that, so the running Play is never stopped. Switching to the string form of StartCoroutine and StopCoroutine actually stops it. The tests should check that the board alpha is near 1 after 2.5 seconds between successive applies. They should also check that the CPU score texts do not change for 1.5 seconds after the round ends.